When a socket receive finishes at once, the callback that processes the received command runs on the same thread while the socket lock is still held. Command handling then happens under that lock and can block or deadlock. Command processing should run outside the socket lock.

In the receive path, after the buffer bookkeeping on receive_length_ and receive_offset_, the code takes socket_lock_ and calls socket_.BeginReceive inside the lock, passing m_receiveAsyncCallback. If the receive completes synchronously, .NET may invoke that callback on this thread. So the handling of the received command then runs while socket_lock_ is held. Any handler that sends, closes, or otherwise needs the lock from another thread can probably end up waiting on this one, or the lock is simply held far longer than meant.

My fix keeps the lock only for reading socket_ into a local. I then call BeginReceive on that local outside the lock, and pass it as the async state. A null check on the local covers a socket that was closed in the meantime. If the socket is closed after the read but before BeginReceive, the call may throw an ObjectDisposedException. Whatever handling this method already has for that case still needs a look. A test should drive a synchronous completion whose handler takes socket_lock_, and it should check that nothing stalls.